When a completed workout fails to download during sync (for example, the file is missing on the server), the app still says "Download completed!" and keeps the workout's row in the local grid. That workout is then treated as already synced and is never fetched again. A failed download should show a clear error and leave the workout unrecorded, so the next sync tries it again.

In the sync loop, insert_allenamento_eseguito_in_dgv adds a grid row for the new workout, and download_allenamento_eseguito then runs without its outcome being checked. The download-completed handler always shows "Download completed!" and never looks at e.Error or e.Cancelled, so a missing file goes unnoticed. In the insert routine, the row is added with dGV.Rows.Add() but its cells are filled through startr, which is set elsewhere. That startr may not point at the row that was just added. The fix there is to assign startr from the index that Rows.Add returns.

In the completion handler, an error or cancellation should set chiudi to false, so the dialog stays open, and show "File Not Found" instead of the success message. The sync loop needs download_allenamento_eseguito to return whether the file arrived; I should check that it does. If it fails, I undo the insert by removing the last grid row and calling backup_datagrid, so the saved grid matches. I prefer this to checking for the file before inserting because it keeps the existing insert path. Removing the last row is only correct if the new row really sits at the end; if the grid can be sorted, that is probably worth a look. A test should confirm that a missing file leaves the grid and its backup unchanged, and that the next sync downloads the workout.